The tests for chapter analysis and Quote do not check what the user sees. They check helper results instead. One asserts that ListidsForOrgcodex returns list ids in a numeric range. The other drives a bare speech synthesizer on a made-up sentence. Either screen could show or play the wrong thing and these tests would still pass.

I want tests that open the screens and drive them. Chapter analysis should show the chapter's sections first, each with its verse references, and then its lists with their counts. Quote should play the checked verses word by word, and Halt should stop a repeating play and clear the verse box.

The sections test's name should also say what sections do now: run to their own last verse.

Today ChapterAnalysisListsAreTheAnalysisListsOfTheOrganization loops over seven organizations. For each it calls ListidsForOrgcodex with a fixed pattern of flags. It asserts that Sections comes first and that every id falls between 42 and 48, which restates the comment that FrmChapterAnalysis counts progress as Listid minus 41 of 7. QuoteReportsTheVerseWordsInOrderAndHaltStops builds a SpeechSynthesizer and sets it up with SpeechInit. It hooks SpeakProgress through SpeechWordSpoken, speaks "Row the boat home" through SpeechQuote, and checks the word offsets and that SpeechReset stops it after two words.

Both tests pin internals rather than behaviour. The range check is tied to enum numbering. It says nothing about the group headers, counts or order that FrmChapterAnalysis actually builds. The Quote test never touches FrmQuote, so the wiring from the checked verses to RtxVerse to ButHalt goes untested. It also speaks text that is not from the sample data.

For chapter analysis I open the form and check the chapter-1 item in LsvExTextx, the one whose Tag starts with "C~1~". Then I read LsvExAnalysis.Groups. I compute the expected values instead of hard-coding them:
- The first group's header should be "Sections (" plus the count from ListsFindSections(Chapter1).
- Its items should read TextDisplay, an em dash, then DisplayRefs.
- The second group should be "People (" plus the count from ChapterAnalysisGet(Chapter1, {ProperPeople}, False).

This fits the data tests, which are also moving away from fixed sample numbers. One assumption needs a look: that chapter 1 of the sample has people, so that People really is the second group.

For Quote I clear the synchronization context as before. I set SettingsGlobal's SpeechRate to 10 so playback runs fast, and I restore it to 0 at the end. I select the first text and check the first two verses. A TextChanged handler on RtxVerse keeps the last non-empty text, and then I press ButPlay. RtxVerse should end on verse 2: its reference followed by its words. Display formatting adds spacing, line feeds and "#" marks, so I compare after removing "#", spaces and vbLf from both sides.

Then I check ChkRepeat and add a handler that presses ButHalt once the box holds more than the verse 1 reference plus one character, which means a word is showing. After ButPlay returns, RtxVerse should be empty and ButPlay enabled again. There is a risk here: if Halt fails to break the repeat, the test hangs instead of failing cleanly. That is still the behaviour worth pinning. Whether ButPlay.PerformClick blocks until playback ends with the context cleared probably needs a look in FrmQuote.

The sections test is renamed from SectionsRunInOrderUpToTheNextSection to SectionsOfAChapterRunInOrderToItsLastVerse. ListsFindSections no longer works out an end for a section that has none: it dropped the fallback to the verse before the next section or the chapter's end. Each section now runs to its stored RefxTo. The test body still asserts that the sections are non-empty and in order.

Since nothing in the file builds a synthesizer any more, the System.Speech.Synthesis import goes. Both form tests close their form at the end. The Quote test also has to put SpeechRate back, so other tests see the default.